Several source files in the roof and beam element code carry using directives for namespaces they no longer reference. Examples are CyVisu.VisuPrimitives, CySolidSGI, CyAEC.Serialization and CyAEC.SolidDetection. These add noise, hide real dependencies and keep stale namespace coupling alive. Only the imports the code actually needs should remain.

This file imports Brivelin.CyVisu.VisuPrimitives, Brivelin.CyVisu.CySolidSGI, Brivelin.CyAEC.Serialization and Brivelin.CyAEC.SolidDetection, and as far as I can tell nothing in its body resolves a type through them. The same kind of leftovers appear across many files in this area, for example CyAEC.Animation, CyNcStruct.View and CyGUI.Dialogs. So I'm treating this as one sweep over the roof and beam elements rather than fixing files one at a time. The other imports stay: CyVisu, CyRoof, the CyNcStruct namespaces, CyAEC.Elements and the MelvaTix ones.

The risk is extension methods or attributes that live in one of these namespaces. Removing the import would silently change overload resolution or break the build, so I rely on the compiler's unused-using analysis rather than reading the code by eye. There is no behaviour to test. The check is that the solution builds without new errors or warnings and that existing roof tests still pass.